The merged-render code is hard to read because of terse, single-letter field and type names. Examples are Build.C, Finishing.B, the MeshInfo flags N/T/C, the FU union with fields F/U, the helper Fb, and a list called parent that actually holds renderers. Rename these to descriptive names so the code is easier to follow and review. Behavior must not change.

Right now Build stores its cell in a field called C, and Finishing keeps its build in B. That gives chains like f.B.C and b.C.Stale that say nothing on their own. MeshInfo records its attribute presence as N, T and C, even though the ChunkDesc fields they feed are already named Normal, Tangent and Color. The explicit-layout struct FU is a float/uint reinterpretation union with members F and U. I'll rename these to Cell, Build, Normal/Tangent/Color, and FloatBits with Value/Bits. The other files use them too. Prepare, the finish step and the MeshInfo initializer all touch Cell/Build/Normal. PutF uses FloatBits. The Fb helper becomes ComponentBytes, the per-group g.R becomes g.Renderer, and the local list passed to AddCellLod becomes renderers. Every reference has to move in the same step or the build breaks, so I'll search for each old name, including other partial-class files, before I'm done.

This is a pure rename, but one small cleanup also goes in. The explicit (float) cast on ValidatePerFrame inside Mathf.Min gets dropped, because C# converts the int to float implicitly and picks the float overload anyway. The result is the same.

Because the Build field becomes Cell, it shares a name with the Cell type. C# resolves this fine inside members, but I'll check that no static member access on the Cell type within Build becomes ambiguous. No test needs new assertions. The project should compile, and merging, validation and vertex packing should behave as before.